The closing form needs to work with the office-import tables (suppliers, texts, exclusivity and the like), which are being grouped into their own namespace. It has to reach those tables, and it must keep building and opening the stock file as before: a missing stock file is still created and treated as empty.

In frmCierre, two places build a CStockData and open it with AbrirFichero(True, IO.FileMode.OpenOrCreate). The first place is the stock-only path that checks NumRegs = 0. The second runs before the progress bar is set up. Both rely on the short IO qualifier resolving to System.IO. The form also needs to see the import tables. The new classes, such as CProveedorData, CTextoData and CExclusividad3Data, live in Database.Tablas.Importacion, so I am adding that import next to the Configuracion and Temporales ones.

Adding another namespace import probably makes the partial name IO unreliable. With the project's root namespace and several Imports, IO could bind to something other than System.IO. So I am writing System.IO.FileMode.OpenOrCreate in full at both calls. The new table classes already use that form, and it keeps the call independent of whatever gets imported later. The behaviour stays the same: OpenOrCreate still creates a missing stock file, and the existing comment about that still holds. A build of the form and a close run with no stock file present should confirm that it still counts as empty.